Column protection gives wrong answers after it has been used a few times. When a list's fields carry a prefix, the extra title, file-name and created/modified fields are added with the prefix repeated once more on every call. The lists the rule checks rely on drift further from the real field names with each request. Separately, the check that should let users with either display or edit rights see a column is keyed to the wrong permission mode. Field names should come out the same on every call, and display-mode columns should be visible to both displayers and editors.

Today, when a linked title, file-name or create-info field turns up and a prefix is in play, the code calls AddPrefix on one of the shared arrays in GlobalConstants and then inserts that array into returnList. AddPrefix writes prefix + array[i] back into the array it was given. The comment next to it even admits this: the shared constant array itself is changed, so each call adds the prefix again. These arrays are static and live for the whole process, so after two requests an entry reads prefix+prefix+name, and every later lookup against these lists goes wrong.

The fix I want is for AddPrefix to leave its input alone and return a new array. The callers then insert the returned copy. The other option is to copy the array at each call site before prefixing it. That spreads the same defensive step over three places and leaves a helper that still mutates in place, waiting for the next caller to trip on it. Returning a value makes misuse hard. For a null array or a null or empty prefix, the helper returns the array it was given. That is fine because InsertRange copies the elements and nothing downstream writes into them. I also plan to give the three constant sets plain names that say what they hold. Every other place that refers to them needs updating along with this, so I still need to look for those uses.

In AuthedByMode, the branch that accepts display or edit rights is tied to SCPPermissionMode.Default. The mode that means "display" is the one that should accept either right, and Edit should accept only edit. I'll point the check at the Display mode and update the comment. I need to confirm the enum has that member and find where permission modes are passed in, so that no caller still relies on Default getting the wider rule.

Tests should cover several things. Building the managed-field list twice with the same prefix must give identical results. The shared arrays must still hold their unprefixed names afterwards. A user with only display rights must pass in display mode and fail in edit mode.